The mini-game scripts disagree on what to call the shared chord data types and the game-mode enum. The ear trainer, chord-play and general-logic scripts refer to them by short names that are unclear and say nothing about what they hold, and the chord quiz uses a different set of names again. The events these scripts raise and listen to must agree on one set of types. Reading, reviewing and wiring these events is error-prone as things stand. The goal is one consistent set of descriptive names for these types across every mini-game, with no change in behaviour.

The ear trainer script declares its static events with generic arguments such as `MiniGame.QROeCAf` for a tablature, `MiniGame.fTEZSAB` for a sheet and `MiniGame.JGZaHAB` for the payload that sets the answer buttons. It checks the mode against `MiniGame.RbaUXZB.Round`. Those names are unclear to anyone reading the code. The chord quiz script spells the same concepts as `MiniGame.Tablature`, `MiniGame.Sheet`, `MiniGame.ChordButtons` and `MiniGame.modeChordQuiz`. So two scripts that feed the same listeners do not share a vocabulary, and it is hard to tell whether they refer to the same types at all.

I plan to give each concept one descriptive name and use it everywhere. `ChordShape` is the fingering or tablature, `SheetNotes` is the sheet-music form, `ChordNameChoice` pairs the correct chord name with the list of options shown on the buttons, and `GameMode` is the mode enum. In the general-logic script the same treatment covers the tutorial text payload, which becomes `TutorialInfo`; the effects cue, which becomes `AudioCue`; and the content type switched on in `gameType`, which becomes `Content`. That file currently imports `MiniGame` with a plain `using`, but `MiniGame` is probably a class holding nested types, so it needs `using static`. I will still qualify the types with `MiniGame.` so that each reference reads clearly on its own.

Another option is a file-local `using` alias in each script that maps a readable name onto the existing one. I reject that because it hides the disagreement and leaves the unclear names as the real contract. The next script to subscribe would face the same confusion. Renaming at the source and at every use keeps one truth.

In the ear trainer the button logic must stay exactly as it is. Outside Round mode the correct answer is the current tablature's or sheet's `displayName` and the options come from `GetListOfUniqueDisplayNamesValue()`. In Round mode the answer uses `name` and the options come from `GetListOfUniqueNamesValue()`. The existing comment explains that if the two sides come from different fields, no button matches. So I will only swap type names and leave the field pairing and the `!= Round` test alone. The same care applies in the chord-play script and in general logic. There, the Practice check that adds the `OnCorrectAnswer` handler must match the check in `OnDestroy` that removes it, and both should keep the same comparison.

Every subscriber to these events has to change with them, because handler signatures must match the delegate's generic argument. That includes the synth players (both the delayed and immediate tablature and sheet events), the tablature and sheet views, the button view, the evaluator, and anything reading `MiniGameMain.gameMode`. I still need to search the whole project for remaining uses of the old names, including prefabs or scripts not touched so far. The type definitions themselves probably need renaming in the file that declares them.

For verification, the project has to compile with no leftover reference to the old names. A play-mode check should confirm that in Round mode and in a non-Round mode the ear trainer's correct button is still among the options offered. It should also confirm that Practice mode in chord play still reports a correct answer without adding a circle.